The GUI tests leave cleanup to each test body. Tests that open the main GUI must end by resetting static game state themselves: window-shown flags, help visibility, the battle flag, main-menu mode, camera reset, player level and resources. Any test that fails or returns early skips that cleanup, and the stale state then breaks whichever test runs next. The reflection field helpers and the list of open windows also sit on the GUI fixture even where no GUI is opened. I want each test to start from a clean world with no teardown lines, and I want one shared place for the field helpers and window lookup.

Today a help test calls Hud.Open, which starts the test world and builds sWin with 28 blank windows under a root, the ticker and the level-up window in slot 16. The test then reaches into Hud.windows by index and uses Hud.Set and Hud.Get to poke private fields on mHelp, its nested InfoHelp entries and the prompt-help window. At the end it calls Hud.Close. The flow test also sets Battle.isPlay and mHelp.isShow back to false before closing. Close itself resets sWin.ShowWindow, DragCamera.ShowWindow, mLevelInfo.indexCurrentRank, Player.Level and the player's resources.

That teardown is the weak spot. It runs only if every assertion before it passes, so one failure leaves help shown, a battle flagged as playing, or a window marked open for the next test. The cleanup is also scattered. The input test resets Manager.isMainMenu, the camera test sets DragCamera.Reset, and the help test resets its own two flags. Whether the suite passes depends on each author remembering which globals their test touched.

My plan is to move the world-building and the resetting into one place that runs at the start of every test. I will call it WindowWorld. Its Begin builds the GUI and puts every static the tests touch back to a known value first. Hud then becomes a thin wrapper: Open calls WindowWorld.Begin, Blank calls WindowWorld.Fill, and Hud keeps only the level brackets, the slot-16 setup and starting the ticker. The generic Set and Get move to WindowWorld, since tests such as the debug, camera and editor-tool ones use them without a GUI. The public windows array gives way to WindowWorld.Window(i). I prefer resetting at the start over a shared Dispose-based teardown because it also covers a test that never opened the GUI but changed statics, and it cannot be skipped by an exception.

This means the reset list in Begin has to be complete. It must cover at least everything Close used to reset, plus Battle.isPlay, mHelp.isShow, Manager.isMainMenu and DragCamera.Reset, which individual tests cleaned up by hand. I still need to check whether TestWorld.Begin already handles some of these. Player.Clear ran inside Open after the level window started, so I must keep that ordering or confirm it doesn't matter. Window indices stay 0 through 27, and the help window stays at 20.

In this file the edit is mechanical. Every Hud.Set and Hud.Get becomes the WindowWorld equivalent, Hud.windows[20] becomes WindowWorld.Window(20), and the trailing Close and flag resets go away. Hud.Blank stays, because it still fills mHelp's serialized references with blank children. The input, debug, camera and editor-tool tests need the same treatment so that nothing still refers to the removed members. Other test files that use them need a look too.

The existing assertions should keep passing unchanged. Setting enabledHelpId to 1 activates panel 20, shows help and lights arrow 1 while ShowWindow stays false. The label shows "Help 1" and the close collider is enabled. Setting it back to -1 hides everything, and double DisablePanel leaves panel 20 inactive. The tooltip test should still show "Tower" and "12" and hide param2Txt after the hover delay. What I most want to confirm is independence: these tests pass in any order, and a help test that ends with mHelp.isShow or Battle.isPlay still true doesn't affect the next one.